The advanced backup tests cover only the home screen, the SQL, System State and Exchange jobs, and the set naming rules. The mailbox, Oracle, SharePoint and Hyper-V jobs, the Exchange restore and the restore guard have no tests. Some of these paths are wrong today: a Hyper-V set is not saved the way the tray and HyperVBackup.exe expect, a mailbox never lists its folders, a quoted program path is not run, and a host can leave the screens while a restore is running. These jobs should save and read their data correctly, and tests should cover each of them.

At present the Hyper-V screen saves its set as plain "IDHyperVBkset". Its _bkpdata.txt holds LocalPath= and then the bare machine names, so HyperVBackup.exe gets no machine ids and the tray looks for a name it never finds. I am changing the set to "[Local]" under the shared constant. Each machine is looked up through WmiUtilities.GetVirtualMachine, and its line is written as "name\b\bid". A name the host does not know is refused with a message that names it. The loader then has to split each line on '\b' and show only the name. The mailbox tree only writes a trace that there is no MAPI profile, so its folder list is always empty. It should ask the Exchange Management Shell through Get-MailboxFolderStatistics and keep only the top folders. If the shell fails, it falls back to the empty list.

I want tests that pin down each of these paths. Where other jobs were untouched, the tests record their current behaviour. The Exchange backup set should be named IDExchangeBkset[Local] with Type 5. Only the checked databases should go to TmpExchangeBackupSet.txt, joined by '\b', and APIEXCHANGE_LOCAL should be written to IBWINIDRIVE.INI. The Oracle set should be named from the host string and the destination. Its Unicode settings file should hold Server=, Username=, LocalPath= and the database. The password line must not be the password as typed. For SharePoint, a fully checked web application should be written whole as "Backup=SharePoint - 80#", and the set file should start with the location. For the Exchange restore, ReadExchnageBackupIni should return the server name, "VSSBackup" and the databases keyed by server. Their order comes out reversed with a trailing '\b', and the test fixes exactly that.

The example host's Home button currently calls ResetControls even during a restore. It should first read IsRestoreInProgress, which shows a message naming the busy screen. The test checks two cases. With nothing running, reading it shows no message and returns false. Once the Hyper-V control reports a restore, it returns true and the message mentions "Hyper-V".

Several paths show message boxes, which would block a test. A small helper can run the action while a WinForms timer closes each open MessageBoxForm and records the text of it and its child controls. That lets me assert both the return value and the wording. On each tick it closes one box and stops, so several boxes are closed on later ticks. The Hyper-V and mailbox lookups need a host to answer. I copy the project's stubs folders (Exchange, HyperV/host) under the data root and point STUB_EXCHANGE_HOST or STUB_HYPERV_HOST at their ini files. The expected id 5C1F3A8E-… and the folders Inbox and Sent Items come from those files, which I still need to check match.

The program runner is the last gap. It passed a quoted path straight to ProcessStartInfo, quotes and all. In the System State helper I trim the quotes before mapping the separators. The test calls ExchangeUtil.ShellExecuteforSQlExchange with "\"/bin/sh\"". It probably shares that behaviour, but I still need to confirm it has the same trim. The shell sleeps, then writes a file, and I read the file right after the call returns, which only works if the runner waited for the exit. While I am there, the System State folder walk should compare against Path.DirectorySeparatorChar and not a hard-coded backslash.

The example host should also pass AppDataPath and ExePath ending in their separator, because the screens append file names both with and without one. The tests' shared app details probably need the same check. Finally, the file header should list the new screens it covers.